The S-101 ENC model and its helpers are tied to an S-101-only feature catalogue type, while the other S-100 products load their feature catalogues through the generic S-100 catalogue class. That means two parallel catalogue types describing the same XML structure, and S-101 code cannot share catalogue handling with the rest. The S-101 data model, loader and Lua helpers should accept the generic S-100 feature catalogue. The S-101 catalogues should still load from the S-101 folder under the working folder, so behaviour stays the same.

Today S101ENCDataModel holds a private s101FeatureCatalogue typed as S101FeatureCatalogue. It takes that type in both constructors, the one with only a catalogue and the one with an S101ENCDataSet plus a catalogue, and exposes it through the S101FeatureCatalogue property. Everything else that builds or reads the model passes the same specific type: the loader's Load(filePath, fc), GetAttributeInfo, LuaCallBack, S100FeatureCatalogueHelper and the Lua-side FC property. Since the generic S100FeatureCatalogue already serves the other products, I want S-101 to use it too rather than keep a second catalogue class.

Inside the model I change only the types of the field, the two constructor parameters and the property. I keep the names s101FeatureCatalogue and S101FeatureCatalogue so callers that read model.S101FeatureCatalogue still compile. Renaming the property would ripple much further for little gain. GetAttributeInfo only touches SimpleAttributes with TryGetValue in the visible part, which works as long as the generic class offers the same dictionaries. I still need to check any complex-attribute lookups further down.

Something still has to build the catalogue for S-101. A small S101CatalogueManager constructs an S100FeatureCatalogue from workingFolder/S100/S-101 alongside the S-101 portrayal catalogue. Its ReInitialise calls Initialise and LoadFromFile on the feature catalogue and Initialise on the portrayal catalogue. The Lua wrappers and the loader then switch their parameter types. The loader also drops a using it no longer needs. A test should load a sample S-101 cell with a catalogue from that folder and check that attribute lookups through GetAttributeInfo resolve the same codes as before.